A fiber channel whose name contains XML special characters, such as "FBG &B <3>", does not come back unchanged after the channel is written to XML and read again. Names with ampersands or angle brackets should round-trip exactly, so users can name channels freely.

When a FiberChannel writes itself out, it passes mChannelName through XMLTool2.String2XML before handing it to sb.AppendElement. AppendElement already escapes every string value it writes, so the name is escaped twice. An ampersand probably ends up as an escaped entity rather than the character itself, and reading it back gives something like "&amp;B" instead of "&B". Plain names such as "FBG 3" hide the problem because they have nothing to escape. The fix is to drop the explicit String2XML call and let AppendElement do the escaping once, as it does for the other values. The comment there needs to say that too. Adding escaping to the other string values would be wrong for the same reason.

The round-trip tests only ever used harmless names, which is why this went unnoticed. I'll change FilledFiberChannel so the name includes both an ampersand and angle brackets, "FBG &B <" + (index + 1) + ">". The read-back assertion for channel 2 then has to expect "FBG &B <3>". That pins down single escaping on write and correct unescaping on read.